Remove redundant noise from the connection and license handling code. Some reads from incoming JSON messages are cast to the type they already have. The license handler keeps a copy of its argument under a second name before using it in a background task. Behaviour should stay exactly the same. The aim is easier reading and review, as part of a wider tidy-up of similar leftovers in neighbouring files.

When a connection opens, the code reads the "port" value with data.Value<int>("port") and then casts the result to int. It reads "id" with data.Value<string>("id") and casts that to string. Both casts do nothing because the generic Value call already returns the requested type. The same string cast appears again where the id is looked up on close, before connectionKeys.Remove. I am dropping the casts and keeping the calls, so the types and the null check on connectionId stay as they are. The explicit (int) on data["bridgeServicePort"] is a different case. That is a JToken conversion that is actually needed, so it stays.

In OnHandleLicense the code copies data into dataCopy and captures the copy in the Task.Factory.StartNew lambda. The parameter is never reassigned, so capturing data directly gives the same closure and the same object. The lambda still checks recordingDirectory and bridgeServicePort, and it still emits bridgeServiceStatus with the result of SetPort. I am not changing the threading or the order of the steps. No other files depend on this. The sibling cleanups elsewhere are independent. No new test is needed. Existing tests for connection key mapping on both the legacy and non-legacy backends, and for license handling, should pass unchanged.